Several conversions come out wrong. A row with an empty cell, such as "1\t\t3" or "1,,3", loses its place: later values shift left, and a blank can stop a number column from being typed as a number. Percentages are misread: "5%" becomes 0.5 and "4.5%" stays 4.5, when they should be 0.05 and 0.045. Informix CREATE TABLE output never closes its column list, so the script won't run. One line of comma-separated text with no trailing newline should still be detected as comma-delimited. All of these should produce correct, runnable SQL.

The column count comes from the widest line. That line is split with StringSplitOptions.RemoveEmptyEntries, so "a\t\tb" counts as two fields. Later the rows are split without that option and yield three. That mismatch is the root of the shifting: the table is built for fewer columns than the data holds, and values slide into the wrong slots. I'll count with StringSplitOptions.None so an empty field is a real column. I could strip empties everywhere instead, but that throws away position, and position is the only thing that ties a cell to its header. Counting every field is the only fix that keeps the data honest.

With more columns counted, the INSERT column list must stay in step with the types actually inferred. In the no-header case "1\t\t3\n4\t\t6", the middle column is empty in every row. My test expects "INSERT INTO people (Column0,Column2) VALUES (1, 3);", so the empty column is left out while the 3 still lands under Column2. The list of names builds from xTs.Columns, and I'll limit it to the number of ColumnTypes. I still need to check that the type dictionary and the column collection line up when a column drops out. For CSV, "x,y,z\n1,,3\n4,5,6" must give "[y] INTEGER," and "(x,y,z) VALUES (1, null,3);". A blank should become null and leave the column numeric.

The percentage branch only prefixed "0." when there was no decimal point. That works for "45%" and breaks for "5%" and "4.5%". The right rule is simply the value divided by 100, so I'll parse it as a decimal with NumberStyles.Any and multiply by 0.01m. I'll test "5%", "100%" and "4.5%" next to a column where brackets mark a negative, "(12)" and "(1.5)". The expected strings are "'0.05', -12", "'1.00', 3" and "'0.045',-1.5". They pin the value and also the padding and quoting the generator already applies, so a change to either will show.

In the CREATE TABLE builder, only TSql, SqlAnywhere and SQLite write a closing parenthesis, and the comment says the other variants leave the column list unclosed. Informix gives valid CREATE TABLE syntax, so it belongs with SqlAnywhere and SQLite. I'll add it to that condition and correct the comment. ANSI and MSAccess have no CREATE TABLE form here, so I'll leave them alone. A small test with SqlVariant set to Informix checks for "[Age] INTEGER\n );".

For delimiter detection, PrepareText already picks a comma for "a,b,c\n1,2,3\n". I'll add the single line "a,b,c" with no newline, so that a short paste without a trailing line break still resolves to a comma and does not fall back to the tab.

Some changes reach past this test file. The form's "Additional Col 1" option should add a named, typed column to the CREATE statement, its name to the INSERT column list, and ", null" to each row's values. The status grid should time each conversion on its own. The long end-to-end test of a pasted table, which checks SET DATEFORMAT DMY, NUMERIC(14, 2), the closed DATETIME line and COMMIT, fits better in the form-level test. So I'll move those checks there and drop the duplicate here, keeping this file focused on conversion rules.